The tree-item edit operations that add or replace a child under a parent, such as the replace and add-created operations for instance, family and property filters and translation rules, take their arguments under loose names like `parent`, `oldTreeItem`, `newTreeItem` and `createdTreeItem`. Call sites in the pasters do not make clear that these are a parent and its children. The wanted outcome is one naming scheme that states the parent/child relationship, used the same way across every paster that builds these operations.

Each paster builds its edit as an operation object and runs it through `_editHistory.Execute`, passing named arguments. In the instance filter paster, replacing a filter under a class translation rule uses `ReplaceInstanceFilterTreeItemOperation`. Replacing one under a property filter uses `ReplaceNestedInstanceFilterTreeItemOperation`. For family filters the paster chooses between `ReplaceFamilyFilterTreeItemOperation` and `AddCreatedFamilyFilterTreeItemOperation`, depending on whether a child with that facade id already exists. All of these take `parent`, `oldTreeItem`/`newTreeItem` or `createdTreeItem`. I'm renaming the operation constructor parameters to `parentTreeItem`, `oldChildTreeItem`, `newChildTreeItem` and `childTreeItem`. Because every call uses named arguments, each call site breaks on the rename and must be updated.

The other pasters need the same update: the instance translation rule, property filter, family filter and family translation rule pasters. The operation classes themselves also change, and I still need to check how they and any other callers are written. I'm renaming rather than switching callers to positional arguments, because the named form is what keeps old and new child from being swapped by accident. In a clipboard path I can also drop the explicit type argument on `TryGetParent`. That should be checked against the existing `is IfcMappingProfileVersionTreeItem` test that follows. Behaviour should not change, so the existing paste and undo tests should pass unchanged. A test worth keeping asserts that after a replace-paste and an undo, the old child is back under the same parent.